The XML doc comments in the pin map framework class have two errors. GetPinMapContextWithSites says it returns an array of IPinMapContext objects, one per site, but it returns a single context. The relay configuration method's summary names a nonexistent "relay1Action" value. Both comments should match the actual behavior so callers aren't misled.

The return comment on GetPinMapContextWithSites describes an array of IPinMapContext objects, each holding one site from SiteNumbers. It also repeats the word "site". The signature returns a single IPinMapContext. The comment looks copied from a sibling method that probably does return one context per site. Callers reading IntelliSense could expect an array and write the wrong code. I'll replace it with one sentence saying the method returns a single context that holds the specified sites.

The relay configuration summary says an opened relay gets a NISwitchRelayAction value of 0, then says a closed relay gets a "relay1Action" value of 1. That second term looks like a stray parameter name. I'll change it to NISwitchRelayAction so both sentences use the same type.

Only comments change here, so behavior stays the same and there's nothing to test beyond the build and the doc output. Other doc comments in the file probably have similar copy-paste drift and are worth a look.